A user's dashboard has a tab for the tickets that user raised, but no endpoint lists them, so the tab stays empty. The home widget also links to all clients' tickets, and that link lands nowhere. Both should show the right tickets, paged and sorted like the other ticket lists.

The controller already pushes every ticket list through the private TicketList helper. It takes a predicate plus page, sort and search arguments, and the assigned-to-me list is one thin wrapper over it. The user dashboard's tickets tab needs a list filtered by the owner's UserId. The other dashboard tabs (messages, VMs, DNS zones, Azure VMs) are getting the same kind of per-user listing, gated by OwnerScope.Below(userId), so the viewer only sees users below them. I'm adding ListUserTickets with the same gate and the same parameter names, CurrentPage, SortBy and SortOrder. Its default sort is DateModified descending. I pass null for the ticket number, subject, category and status filters because the tab has no search form.

The home widget's link needs an action that returns exactly what ListClientTickets returns. Delegating to that action avoids copying its filter. I should still check that calling ListClientTickets with no arguments gives sensible defaults. I also need to check that the views it renders resolve when they are reached through GetAllClientTickets. Tests should pin down two things. A userId outside the viewer's scope should return an empty list, not another user's tickets. The client-tickets link should match ListClientTickets.